AppManager's listener registration still takes a System.Reactive CompositeDisposable, while the codebase is moving to ReactiveUI.Primitives' disposable types. The wanted outcome is that AppManager collects its listener subscriptions in the ReactiveUI.Primitives multiple-disposable container, so disposal stays consistent with the rest of the app.

Right now RegisterListeners takes a CompositeDisposable, and the profile-change chain (load, migrate, then scenery) and the other subscriptions are disposed through it. The other code in this migration uses ReactiveUI.Primitives. Keeping a System.Reactive container here would split disposal handling across two libraries. So I am changing the parameter to ReactiveUI.Primitives.Disposables.MultipleDisposable and adding a using for ReactiveUI.Primitives inside the namespace. I spell the type out with its full name, which avoids any clash with a disposable type of the same name elsewhere.

The caller, probably the activation block that calls WhenActivated, has to hand over the new container type, and I still need to check that. Any DisposeWith calls inside RegisterListeners have to resolve to the matching extension for MultipleDisposable. A test should confirm that every subscription is torn down on deactivation. It should also confirm that the load, migrate, scenery order for non-null profile changes stays the same.